The GNSS driver library now names its receiver types differently, and this view model, which handles incoming positions and builds averaged ones, no longer builds against it. It still refers to the internal receiver and to the first post-processing-capable receiver by names the library no longer has. The behaviour must stay exactly the same. Positions from the built-in receiver must still be tagged as internal, and external ones as external. Receivers that support post-processing must still trigger the PP anomaly check and must still get GNSS time on their averaged locations.

This view model depends on the receiver type in three ways. When a position arrives, it compares AppSettings.GNSS.DriverType with the internal-receiver member to decide whether ReceivedLocation.Source is GNSSInternal or GNSSExternal. The averaging routine makes the same comparison to compute isInternalGNSS. In several other places it casts DriverType to int and checks whether it is at or above a threshold member. If so, it treats the receiver as post-processing capable. That drives the m_PPAnomalyCounter path when GNSSTime is null, the handling of GNSSTime on received locations, and the building of a GNSSTimeSpan on the completed averaged location.

The cause of the break is that the driver library's GNSSDriverReceiverType has been reworked into ce-prefixed members. The other view models show the same shift: ConnectionType and DriverType reset to ceNone, and the connected status is now GNSSDriverStatus.ceConnected. In the new enum, the internal receiver is ceInternalAPI. The member that marks the start of the post-processing range is ceDalnofenPP. I map intGNSS_SR20_44 to ceInternalAPI and etalon to ceDalnofenPP at every place they appear here. I change nothing else in the logic.

I could replace the ordinal threshold with an explicit set of PP-capable types or a capability query. It would be more robust, but it is a behavioural redesign and goes beyond adapting to the renamed API. Keeping the >= comparison keeps the meaning identical. The condition is that ceDalnofenPP sits in the new enum where etalon sat in the old one, so that every PP-capable receiver has an equal or higher value. I still need to check the enum's declared order and explicit values in the library before trusting this. If a non-PP receiver now sorts above ceDalnofenPP, the anomaly counter would start firing for it. The same applies if a PP receiver sorts below it, which would silently drop GNSSTime from its averaged locations.

The using directives for the Emlid, Models, Repo, Repo.Dictionary and Common.Text namespaces are probably unused here. Some of them may not exist any more after the reshuffle. I remove them and let the build confirm that nothing in this file needed them. The other view models get the same treatment: the AppSettings field type is fully qualified, the ReadProjectData named argument changes to projectChanged, and Unit_Length values are renamed. Those are separate edits, and some of the remaining references elsewhere still need a look.

A test should set DriverType to ceInternalAPI and check that a received location gets Source set to GNSSInternal. It should then use a different type and check GNSSExternal. For the threshold, it should set DriverType to ceDalnofenPP and to whichever member sits just below it. A received location with a null GNSSTime should increment the PP anomaly counter only in the first case. The averaged location's GNSSTime should be non-null only for the PP-capable type.